The WPFUI cloud page's navigator keeps its own copy of all the navigation logic: back and forward history, listing with cancellation of the previous listing, search and leaving a search. The V250 page already gets this from the shared navigator core. The two copies can drift apart, and a fix in one never reaches the other. The WPFUI navigator should behave as it does now, including its explicit refresh, but rely on the shared behaviour. The event plumbing that both versions write out by hand should live in one place.

Today the WPFUI WpfCloudNavigator holds a private _history list, a HistoryIndex starting at -1, CanGoBack and CanGoForward, and GoBack and GoForward, which step the index and relist with BacktoHistory. It also has Search, which remembers SearchFolder, builds a search WpfCloudFolder and runs SearchAsync, and OnExitSearch, which goes back to the remembered folder unless a file was only deselected. A NewListing helper cancels LinkedCts and makes a new one. The four events are declared and raised inline. Each listing's continuation raises WpfCloudUpdateEvent only if its token was not cancelled, and then rethrows through GetResult so the executor sees failures. All of this is what CloudNavigatorCore already does for V250.

The V250 navigator already derives from the core. Even so, it declares the same four events and overrides OnPreNavigate, OnNavigated, OnSearched, OnUpdated and SearchAsync with the same bodies the WPFUI class would need. The only real differences between versions are the folder type, the event-args types and how a folder is listed. So I'm putting one generic layer between the core and both versions. It is parameterised on the folder and the three args types, declares the events under the names the IWpfCloud…Event interfaces expect, and fires them. To build args generically it needs new() and a settable Folder. That means each version's args become empty subclasses of generic bases with parameterless constructors, and the folders expose what the layer calls (SearchAsync, PickerFolder and so on) through a shared folder interface. Every version file that constructs those args with a folder argument needs a look.

With that layer in place, the WPFUI class keeps three things. The first is ListAsync, which still calls folder.ListAsync(RootViewModel.RootContext.Owner, token, true, refresh). The second is CreateSearchFolder, which builds the same search folder as before from PickerFolder. The third is the public NavigateToFolder and FolderListAndFocus overloads taking its own FolderListActionEnum, which forward to the core. I keep those overloads because callers across the WPFUI page pass the WPFUI enum. The System.Linq import goes, since Take was only used for the history slice.

The awkward part is the enum. WPFUI has ExplicitRefresh, and V250's enum, which the core takes, doesn't appear to have it. The old code treated Refresh and ExplicitRefresh alike: both set refresh true. So I map ExplicitRefresh to Refresh and cast everything else. That cast relies on the shared members having the same numeric values in both enums, and I need to confirm that before trusting it. The alternative is an explicit switch, but the members line up by design, so a cast plus a check is enough. I also need to confirm that the core handles each value the way the old code did. GotoFolder should add to history, BacktoHistory should carry the history slice up to the current index, and only the refresh actions should list anew.

Other edge cases to check in the core rather than assume: CanGoForward should be false while the index is -1. Navigating after going back should truncate the forward entries. Search should reuse SearchFolder when searching again, so the base folder is not the previous results. OnExitSearch should do nothing when no search is shown, and should cancel without relisting when a file was only deselected. The isScrollToSelectedEntry argument was never used, and forwarding it keeps that as it is.

Tests should pin down the following. An explicit refresh on the WPFUI page lists with refresh true. Back and forward walk the history and raise the navigate event with the history only on those moves. A second listing cancels the first, so the stale listing raises no update event. Search followed by exit lands back on the original folder. The pre-navigate event carries the parents list.